When the troop factory finishes only some of a queued batch, those units are delivered, but later refreshes count them again. Players receive extra troops and the batch's remaining time drifts. Each finished unit should be delivered exactly once, and the time left should stay correct.

In both partial-completion branches, `totalCount` drops by `finishWithTime` and the units go to `AddTeamData`. But `secondsTotal` drops by `timeLeft`, and `startTime` never moves. Elapsed time is probably still measured from `startTime`, so the next refresh sees the same past seconds and counts the already-delivered units as finished again. Reducing `secondsTotal` by `timeLeft` also ties the remaining total to a time value rather than to the units actually handed out.

I'll make both branches account in whole units. `secondsTotal` drops by `finishWithTime` times `GetSecondsForOne(armyCode)`, and `startTime` moves forward by the same amount. Advancing the start by whole units only keeps any partial progress on the next unit. That seems better than resetting `startTime` to now, which would throw that progress away. The second branch still sets `remainSeconds` to 0. A test should queue several units, move the start back past two units' worth of time, refresh twice, and check that exactly two are delivered and the remaining time matches the rest.